When a hierarchy entry's model changes or is removed, `CheckIfTheresChanges` clears any selector that points at it by GameObject name. A selector holding that model's Transform stays pointing at the stale object. Such selectors should also be cleared, so no selection outlives its model.

Today `CheckIfTheresChanges(HierarchyEntry)` walks the selectors. For each one whose `selectedObject` is a GameObject, it compares names with `hierarchy.Model` and sets `deleted` to clear the match. The doc comment admits that Transform and path-string selections are not matched. A selector stored as a Transform is never touched, so after the model goes away it keeps a reference to something the user thinks is gone.

I'll add another branch after the GameObject check. It pattern-matches `selectedObject` as a Transform and sets `deleted` to true when that Transform equals `hierarchy.Model.transform`. I compare by reference rather than by name because the Transform case can do an exact identity check. Name matching could wrongly clear an unrelated object that happens to share a name. Unity's overloaded `==` should treat a destroyed Transform as equal to null, and that could make the comparison behave oddly if the model is already destroyed; I'll confirm when this is called. Path strings are still left out, and I'll update the summary comment to say so. A test should set a selector to the model's Transform, call the method, and check that it is cleared. It should also check that a Transform of a different object is left alone.